The code-behind for the branch master page still uses names left over from an employee screen. The method that loads the grid is called BindEmployeeDetails, and its local list of AI_MBranches is called employeeDetails, even though the page only lists, edits, adds and deletes branches. Anyone reading or maintaining the page is misled about what it shows, and searches for employee logic turn up this unrelated file. The names should describe branches so the code says what it does. Behaviour must stay exactly the same: same grid, same data, same empty-row fallback.

Today Page_Load calls BindEmployeeDetails on first load. That method fetches a List<AI_MBranches> from masterBusiness.GetBranches(true) into a local named employeeDetails. If the list is non-null and has more than zero items, it becomes gvDetails' data source. Otherwise the method builds a new list holding one empty AI_MBranches, so the grid still renders a row and its footer. Then it calls DataBind. The editing, updating, cancel, delete and footer-insert handlers all call the same method again. The delete and footer-insert handlers work on branch codes and branch names, so the "employee" wording is plainly a leftover and nothing else.

I'll rename the method to BindBranchDetails and the local to branches. I'm keeping the rename narrow rather than also touching gvDetails or the footer TextBox IDs. Those IDs are tied to the markup, and changing them would mean editing the .aspx too, which probably isn't worth it for this cleanup. The method is protected, so the markup or a derived page could in principle reference it by name. I still need to search the project for any other BindEmployeeDetails reference before renaming. I think it's only called from this class's own handlers, but I'll confirm that rather than assume.

All six call sites must be updated together: Page_Load, RowEditing, RowUpdating, RowCancelingEdit, RowDeleting and the RowCommand branch. I'll leave the logic untouched, including the `Count>0` check and the single placeholder row, so the rename carries no behavioural risk. The compiler will catch any call site I miss, since the old name will no longer exist.

No new test is really needed beyond the build succeeding. A quick manual check should still cover two cases. With branches present, the grid lists them. With none, one empty row plus the footer appears, so a branch can still be added.